When building the semicolon-separated list of unique attachment file names, a file is wrongly skipped if its name matches the tail of a name already in the list. For example, "b.pdf" is dropped after "ab.pdf". Every distinct name should appear once, still compared without regard to case.

Both places that build strFileList test for duplicates with a case-insensitive IndexOf of the candidate name followed by ";" in the current list. Only the end of the name is anchored, so the search also matches when the candidate is a suffix of an earlier entry. After "ab.pdf;" has been added, the search for "b.pdf;" finds it inside that entry and "b.pdf" is never added. The fix is to anchor both ends. I put a ";" in front of the lowercased list and search for ";" + name + ";". The first entry then has a delimiter before it, and any match has to be a whole entry.

I prefer this to splitting the list and comparing entries, because it keeps the existing string-building loop and the trailing-semicolon format unchanged. The same check appears twice, around the code near FILENAME in dtDetail, so both copies need the fix. A test should check that "ab.pdf" followed by "b.pdf" keeps both names. It should also check that "a.pdf", "A.PDF", "b.doc" still gives "a.pdf;b.doc;".